The particle emitters and the physics step call the Vector2D arithmetic helpers by passing their inputs as writable references, even though those inputs are only read. This hides intent and clashes with values the code holds read-only, such as the physics environment and scale that arrive as read-only parameters. The helpers should take their inputs read-only and hand back results as outputs. Every call site across the particle code has to match. Particle behaviour must not change at all.

In this file, spawning a particle sets EmitPosition to Position plus (PrevPosition minus Position) times delta. It does this through Vector2D.Subtract, Multiply and Add, passing the operands by ref and the results by out. The physics step uses Vector2D.Add the same way to fold the magnetic pull and air resistance into acceleration. None of these operands is written. Some sibling emitters go further and pass even the destinations by ref, so they need pre-zeroed locals like prevDelta = default. In TransformPhysicsParameters, environment and scale are already `in` parameters, and handing them on by ref does not fit that.

I am moving all of these call sites to `in` for operands and `out` for results, in this file and in the other emitters together, so the whole project builds in one go. Keeping ref as a loose catch-all is the other option, but I reject it: a read-only reference still avoids copying the struct, and it states clearly which argument the helper fills in.

The risky part is aliasing. Several calls pass the same variable as both input and output, for example Multiply on prevDelta and Add on acceleration, and the other emitters do the same with Normalize on temp. With `out`, the helper could write one component of the result before it reads the matching input. That is probably fine for componentwise add and multiply. Normalize most likely needs to compute the length before writing anything, and I still need to check that.

Tests should pin down three things. EmitPosition should equal Position when delta is 0, equal PrevPosition when delta is 1, and sit halfway between them at 0.5. Aliased Add, Multiply and Normalize calls should return correct values. A physics step should produce the same Direction as it does now.